When a layer is overlaid from another PDF and then chosen as the markup layer in the Layers panel, markups drawn on it and the layer itself need to survive a save and reopen. The reopened file should hold exactly one layer, still named after its source. The new markup should belong to that layer, so layered overlays work end to end.

The overlay test currently checks only that the result is a new document, that one layer was overlaid, and that the default configuration's order lists the overlaid names. It never uses the overlaid layer afterwards. I suspect an overlaid optional content group is probably not fully wired into the target catalog: on save it may be written twice, or a markup assigned to it may point at a group that does not come back as the catalog's own. The fix belongs in the overlay and save paths, which I still need to trace.

I am extending the test to take the path a user takes. It pins the overlaid name to exactly "plan-a" and selects row 0 in the Layers tab. It runs Layer.MarkupLayer, then draws a rectangle by dragging on the canvas, and saves to a file. After reopening, it asserts a single OC group named "plan-a", a single annotation on page 0, and that the annotation's OptionalContentGroup is the same object as that group, not an equal copy.